The med pass tests never exercise the Med Pass Customization option "Prompt for amount when HOAs have different dosages". When a resident's order gives different amounts at different times, picking one dose should ask the nurse to confirm the dosage for that time. Confirming should pick the dose, and Record All should store it as given with no exception. Nothing checks this today, so the prompt could silently stop appearing, or could block recording, and nobody would notice. We need a test that pins this behaviour down end to end.

The existing tests in this class open Ada's med pass, pick her 8:00 dose, go Next, Record All, and confirm. Her order has one schedule that gives 1 at 8:00. To reach the different-dosages path I need a second schedule on the same treatment with a different amount. In the test itself I insert a tblTreatmentSchedule row for treatment 1a2b3c4d-…c02 at 20:00 with Dosage 2 and Daily 'Y'. I also set PromtAmountForDifferentDosages = 1 on tblAssistedLivingCenter. I keep the column's misspelled name exactly as it is, because that is what the schema uses. Seeding inside the test rather than in the shared fixture keeps the other tests on their single-dosage order.

The prompt is probably a MessageBoxOKCancel raised while picking or going Next. So I register a ScreenHost.Answer for that form before calling PickTheDoseAndNext. The handler captures the "message" label's text and clicks btnOK. I assert that the message ends with "The dosage for this time is 1.". That checks the dialog shows the 8:00 amount and not the 20:00 one. I use an ends-with match because I only want to pin down the dosage sentence, not the wording that comes before it.

After that the usual flow runs. I answer the MedPassConfirmationDialog with OK, click btnRecord on pickListResultsControl1, and pump. The test checks three things: screen.Errors is empty, there is exactly one tblTreatmentResult row, and its Exception is empty. Together these show that OK really picked the dose and that it was recorded as given, not as refused. If the prompt never appears, asked stays null and the EndsWith assertion fails, which is what should happen.